Once an audio entry has a positive PlayTime cached, it keeps reporting that length after setASource swaps in a different clip. If sound is off, the clip is null and reading PlayTime fails. PlayTime should always give the current clip's length, and 0 when there is no clip.

The PlayTime getter treats playTime values of zero or below as unset. In that case it calls getPlayTimeLength, which reads ASource.clip.length directly. This causes two bugs. First, setASource replaces the clip but leaves playTime alone, so after a swap the getter returns the old clip's length. Second, getResourceAudioClip returns null when AppDataManager.IS.User.IsSound is false, and dereferencing that null clip throws.

I'll reset playTime to 0 inside setASource, right after the new clip is assigned, so the next read recomputes it. I prefer that to dropping the cache and reading the clip on every call, since it keeps the current caching behaviour. For the null case, getPlayTimeLength will return 0 when clip is null. Because 0 still counts as unset, a null clip is simply re-read on each call, which is harmless. The comments describing the old behaviour need updating to match. A test should load one clip and check its length, swap to another clip and see the new length, then turn sound off and expect a null clip and a PlayTime of 0.